At startup the tool setup rewrites the tag and layer of every untagged mob asset, guessing "NPC", "Pet", "Animal" or "Enemy" from the asset's name. Mobs should keep the tag and layer they are authored with, so that classification is not decided by naming.

Right now, after the food setup, the code loops over Engine.Assets. Every GameObject that has a BehaviourController and is still "Untagged" gets a tag taken from its key prefix: "NPC", "Pet", "Fish" (which becomes "Animal"), and anything else falls to "Enemy". NPCs and pets are then put on layer 20 and everything else on 8. This is a name-based guess that changes shared assets globally. Any untagged mob whose name misses a prefix silently becomes a hittable enemy. Fish get "Animal" but still land on layer 8 with the enemies.

I am removing the block outright rather than adding more prefixes, because a prefix table is the fragile part. What still needs a look is whether the mob prefabs already carry correct tags and layers. The sword, the staffs and click handling probably depend on layers 8 and 20 and on these tags. A test should check that setup leaves a mob asset's tag and layer exactly as authored, including one that stays "Untagged".